The landmark-loading code and the SOCKS settings group on the launcher form are hard to read and maintain. The landmark loop uses opaque local names like num2, num6 and str2, counts with an awkward "length minus one" bound, and calls ToString on values that are already strings. The SOCKS port caption is still named label1, unlike its neighbours such as labelSOCKSHost. I want these parts cleaned up so the next person can follow them easily. The form must look and behave exactly as it does now, and landmarks must load with the same text, paths and thumbnails.

The landmark block first lists every file in the snapshot directory under cpbDir. Each name ending in ".bmp" is read into a MemoryStream and added to imageListMarks, so the bitmap file is not kept open. It then reads landmark.htm line by line. For each line starting with the tab-prefixed "<DT><A HREF=" marker, it takes the display text after the last "\">", pulls the path out between "HREF=\"file:///" and the closing quote after ".wrl", rewrites "|" to ":" and "/" to "\", and adds a ListViewItem. That item's image index counts only the matched lines. The logic is fine. The problem is how it reads: num2, num3, num4, num6, num7, num8, strArray and str2 say nothing about what they hold.

I will rename these locals to say what they are. The line array becomes lines, the running thumbnail counter becomes imageIndex, the three offsets become textStart, pathStart and pathEnd, and the extracted path becomes path. The loop bounds currently precompute Length - 1 into a variable and test with <=. I will write them as i < files.Length and j < lines.Length. These are exactly equivalent, including for an empty array: the old bound was -1, so the <= test failed at once, just as i < 0 does. The ToString call on files[i] does nothing, because GetFiles already returns strings, so it goes. The temporary image variable is used once, so I can add the image directly. I am keeping the Substring arithmetic, the LastIndexOf markers, the Replace calls and the order in which things are added exactly as they are. Changing any of those would change the landmark text, paths or thumbnail pairing, and this change is about readability only.

For the form, the SOCKS port caption should be named labelSOCKSPort to match labelSOCKSHost and textBoxSOCKSPort. That means changing the field declaration, its construction in the initialisation code, the Controls.Add into groupSocks, and each property assignment. I am also changing the Name property string from "label1" to "labelSOCKSPort". That string can matter at runtime, for example if anything looks controls up by name or if a resource file is keyed by it. Before finishing, I need to search the project for "label1" to make sure nothing else depends on the old name. Location, Size, TabIndex, font and the "Port:" text all stay the same, so the layout does not change.

I could also rename the fields in the rest of the class, or move the parsing into a helper method. I am deliberately leaving that out. A rename-only change is easy to review line by line against the current behaviour, while restructuring the parser would mix a behaviour question into what should be a pure cleanup. Anything odd in the parsing stays as it is for now and should be looked at separately, not slipped in here.

The edge cases are the same before and after. A missing snapshot directory or landmark.htm still throws at the same point into whatever handler currently surrounds this block. A line that matches the marker but lacks ".wrl\"" or the file URL prefix still produces the same Substring arguments as before, since the arithmetic is untouched.

A test should pin down the parse. A line of the form tab, "<DT><A HREF=\"file:///C|/w/a.wrl\">Name" should give an item with text "Name", subitem "C:\w\a.wrl", and image index 0. A second matching line should get index 1, and non-matching lines in between should not advance the counter. Only lowercase ".bmp" files should reach imageListMarks. A quick visual check of the SOCKS group should confirm the "Port:" caption is still in the same place.